The parameter settings window for the MEP units tool does nothing useful. Its window title, description text, radio buttons and OK button show no localized text. It also doesn't show which parameter option is currently chosen. Pressing OK just closes the window and throws away whatever the user picked. The window should open with the current choice filled in, show localized captions, and keep the user's choice of existing or new parameter when they confirm.

Today this settings window has an empty SetLocalization and an empty SetParameterOptionFromRadioButton. Settings_Confirm_Click only calls Close, and its own comment says nothing is applied. So the two radio buttons, the combo box of shared parameters and the new-name text box never get their starting values, and nothing the user enters goes back into VM_Jednotky. For localization I fill Title, ToolDescription.Text, both radio captions and Button_Settings_Comfirm from the Localization strings, the same way the main units window sets its own captions.

For populating the controls, I can't read VM_Jednotky in the constructor. The caller probably assigns the view model after constructing the window. So I hook Loaded and copy ComBoxSharedParameters, SelectedSharedParameter, NameForNewParameter (null becomes empty) and the radio state from UseExistingParameterIsChecked there. I considered data binding, but the code-behind style here suggests explicit assignment. On OK I write back both radio flags, the selected item cast to string (falling back to empty), and the text box. Edge cases are a null VM_Jednotky if the caller forgets to set it, and a selected parameter that isn't in the list. A test should open the window with a known view model, check the controls reflect it, change the choice, press OK, and assert the view model holds the new values.